Looking up a test record by timestamp, test type, result and cable label fails on machines where the current culture is not US-style. The date in the DataTable filter is then formatted with local separators or digits and no longer parses or matches. Separately, the method that takes an array of record ids misbehaves when given an empty array. Both should behave predictably everywhere.

The lookup builds a DataTable filter expression, not SQL, and the date goes in as a #MM/dd/yyyy HH:mm:ss# literal. Right now dateTime.ToString gets the format string but no provider, so it uses the current culture. In a culture whose date separator is not a slash, or which uses a different calendar, the text inside the #…# is not what the DataTable expression parser expects. The Select either throws or matches nothing. Passing CultureInfo.InvariantCulture fixes the separators and digits and keeps the format string as it is. I prefer this to swapping in a parameterized form, because DataTable.Select has no parameters. A test should set a non-invariant current culture, for example one with '.' or '-' as the date separator, and confirm that a matching row is still found.

The second method loops over id, builds a list and then probably joins it into an IN clause. With an empty array, that likely gives a malformed statement or one that means nothing. I return ErrorCodeDB.SQL_ERROR right away inside the lock, before any command is created. A test should pass an empty array and expect that code with no database call. I haven't handled a null array, so that case still needs a look.